The file-extraction test form's progress reporting points at a status label and progress bar under names the form no longer uses. The status text and bar should update as before, through the status strip controls the form now has, so extraction progress stays visible.

Both handlers marshal to the UI thread with Invoke. The first writes the "正在提取文件" message with the file name and size into lbltsTipInfo and sets tspbLoadFile.Maximum to the size scaled by 0.001 and truncated. The second sets tspbLoadFile.Value from the received count, scaled the same way. The form's status strip items are now probably tsslProgInfo and tspbProcessBar, so these references have to follow. I still need to check the designer file to confirm those names. I am only retargeting the references rather than adding wrapper properties under the old names, because aliases would just keep the stale names around.

The arithmetic stays the same. A file under 1000 still gives a maximum of 0. Value must still not pass the maximum for the current file, or it throws ArgumentOutOfRangeException. A test should extract a file and check that the label text and the bar's maximum and value update on the new controls.